The result enumeration that test cases report through (TestResult) now uses different member names: PASS, FAIL, INCONCLUSIVE, NOT_EXECUTED and so on. This certificate-validation test file still refers to the old names like Pass, Fail, Inconclusive and NotExecuted, so it no longer builds against the framework. Every result it assigns or compares should use the current names. The verdicts and description text must stay exactly as they are today, so the reported outcomes do not change.

Right now this file sets and checks results through the old TestResult member names. It falls back to Inconclusive when complete messages are missing and the result is not Pass. It sets NotExecuted when a certificate cannot be found. It promotes CompliantResultsNotVerified to Pass with three notes. In the first-two-bytes check it marks Fail or Pass depending on whether the bytes are 0x30, 0x82. The enum has probably been renamed in the framework, and the sibling test files are moving to the new names at the same time. So this file is one of the compile breaks. The fix is a direct name-for-name swap with no change in logic: Pass becomes PASS, Fail becomes FAIL, Inconclusive becomes INCONCLUSIVE, and NotExecuted becomes NOT_EXECUTED.

I am not adding a compatibility layer, such as aliases or extension constants with the old names. That would keep two vocabularies alive. The other files are already being moved to the new names, so one spelling everywhere is cleaner. The renames do not all follow one pattern. Elsewhere NotSupported becomes TestNotSupported and ToolError becomes Tool_Error, so I cannot just uppercase everything blindly. Each member has to be checked against the enum as it is now. CompliantResultsNotVerified is one I leave as written. I still need to confirm it exists under that exact name, or this file will keep failing to build. The comparisons need the same care as the assignments. A stale or wrong name in a condition would change which branch runs, so a wrong mapping could quietly alter verdicts even once the file compiles.

Apart from the build, a test should check that the outcomes did not shift. Missing messages with a non-PASS result should give INCONCLUSIVE plus the setup message. A missing certificate should give NOT_EXECUTED. A helper result of CompliantResultsNotVerified should become PASS with its three notes. Certificates starting 0x30, 0x82 should pass, and other byte pairs should fail with the matching description. The files not yet seen also need a search for leftover old names.